The server's diagnostics expose PollingLaggedCount and PollingOverrunCount, but both report the same number as the dropped count. Anyone monitoring polling health gets misleading figures. Each diagnostic should report its own statistic so lagged and overrun polls can be told apart.

In the diagnostics setup, three read-only variables are created under the diagnostics node. PollingDroppedCount is one of them, and PollingLaggedCount and PollingOverrunCount are the other two. Each is built with UADataVariable.CreateIn, ReadValueFunction and Writable(false). All three read functions currently return EasyServerHost?.NodeManagerStatistics.PollingStatistics.DroppedCount ?? 0L. The lagged and overrun entries look like copy-paste duplicates that were never adjusted, so a client sees three identical values.

I'll point PollingLaggedCount at PollingStatistics.LaggedCount and PollingOverrunCount at OverrunCount. I'll keep the same null-conditional access and the 0L fallback for when no host is attached yet. I still need to check that PollingStatistics actually has LaggedCount and OverrunCount properties and that they are long-compatible, so the ?? 0L expression keeps its type. Nothing else needs to change, because the variable names and writability stay as they are. A test should drive the three counters to distinct values and check that each diagnostic variable reads back its own counter. It should also confirm that all three read 0 when EasyServerHost is null.